Retaking a snapshot for a node that already has one leaks memory. The previous color and grayscale textures are never freed, so repeated snapshots of the same node keep piling up textures. Retaking a snapshot should release the ones it replaces.

In TTSnapshotManager, taking a snapshot renders the camera into aColorsReal via RenderToTexture and builds aColorsGrayscale with CreateGrayscale. It then stores both in itsSnapshotsColorsReal and itsSnapshotsColorsGrayscale under theNodeID. Plain dictionary assignment drops the reference to whatever texture was there before. A Texture2D is a native Unity object, so losing the managed reference does not free it. Every retake of the same node therefore leaves two orphaned textures behind until something unloads unused assets.

Just before the assignments, I look up any existing entry in each dictionary with TryGetValue and call Destroy on it if it is non-null. The null check matters because Unity's overloaded null also covers textures that were already destroyed elsewhere. The first snapshot for a node simply finds nothing. I keep this in place rather than adding a separate release helper, because it is the only spot where entries are overwritten. Whatever removes or clears these dictionaries probably needs the same treatment, and I still need to check that. A test should take two snapshots of one node and check that the first pair of textures is destroyed while the new ones remain stored.